The text-driven harness only understands "debug" and "quit", so nobody can actually play a game through it. I want a way to tap a board square by row and column, and a way to press Undo. Then moves, illegal taps, passes, game over and undo can be driven and checked from the command line or from tests.

Right now `Command` splits the line into words and only accepts a lone "debug", which prints the board through `GameDebug.PrintBoard`. Everything else goes to the else branch, probably returning false with the usage text. To drive real play I want the same entry points the UI uses. A tap should reach the `Piece` at that square the same way a mouse click does, so I look through the `Piece` children of `BoardView.INSTANCE` and send "OnMouseDown" to the one whose `Row` and `Column` match. Undo should send "Undo" to the board view, like the button does. This goes through the existing game logic instead of calling the engine directly, so sounds, the marker, turn changes and the computer's reply all happen as they would in play.

Input checks matter here. "tap" needs exactly two integers, each in 0 to `Board.SIZE`-1. Otherwise it should fall through to the rejecting branch, so "tap 8 0" and "tap 1" both return false. An illegal but in-range square like "tap 0 0" should still be accepted and leave the screen unchanged apart from the illegal sound. I'll pull the first word into `command` so an empty line is handled, and update `USAGE`. Tests should cover a legal opening move, an illegal tap, the computer answering, a pass followed by game over, and undo doing nothing once the game has ended.